In the generic JSON value accessor, the branches that return an int, a double or a bool each store the value in a throwaway local before casting it back to T. Please tidy these into direct returns so the conversion logic reads more compactly, without changing behaviour.

Right now, when T is int, the code calls element.GetInt32() and assigns the result to a local i. It then returns (T?)(object)i. The double branch does the same with GetDouble() and d. The True/False branch does the same with GetBoolean() and b. The locals add nothing. Each is used exactly once, on the next line. The boxing cast through object is what makes the generic return compile, so that cast stays. Only the intermediate variable goes away.

The boxed value is identical either way, so the result for every kind is unchanged. That holds for the int and double branches, the bool branch, the default(T) fallback, and the final (T?)(object)element path. A GetInt32 call that throws on a non-integral number still throws at the same point. Existing tests that read ints, doubles and booleans through this method should keep passing. A quick check of each type guards against a mistyped cast.